The method that splits a SQL script into batches in the Util.Sql reader is hard to follow. Its locals are named `line`, `line2` and `tmp`. The name `line` is used for the cached USE result, while `line2` holds the raw text being read. Anyone touching the GO, USE and comment handling has to keep this mapping in their head. I want the names to say what each value holds, with the splitting behaviour left exactly as it is, so later fixes to this parser are easier and less error-prone.

The method first returns any cached USE statement. After that it reads lines from `this.reader`, trims each one and compares an uppercased copy against `goString` and `useString`. A GO line flushes the accumulated batch if it isn't empty. A USE line either returns itself, or it caches itself and returns the pending batch first. Comment-only lines are kept only when the builder already holds something. Every other line is appended with "\r\n". The confusion is in the names. `line` is the SqlScriptLine built from the cached USE text, `line2` is the current raw line, and `tmp` is its uppercase form. Reading `line2` everywhere suggests a second line when there is only one.

I'll rename them by role. The cached-USE result becomes `useLine`, the raw text becomes `line`, and the uppercase copy becomes `upperLine`. I'm renaming the existing locals rather than splitting the loop into helper methods. That would touch control flow, and I want this change to be purely cosmetic. The scoping has to stay clean: `useLine` lives only inside the early-return block, so freeing up `line` for the loop variable causes no clash. I also need to catch every use, including the `char.IsWhiteSpace(upperLine, useString.Length)` call, the `IndexOf("*/", 2)` comparison, and the assignment to `this.cachedUseLine`.

Nothing outside the method depends on local names, so no other code changes. Tests should still pin the behaviour down. A GO boundary should split batches, and a GO with nothing before it should yield nothing. A USE after pending SQL should return the batch first and the USE on the following call. Leading comment lines should be dropped, while comments after content are kept.